Key column names in generated MS Access SQL are written bare, so a column whose name has spaces, reserved words or special characters produces broken DDL. Wrap key column names in square brackets wherever key column lists are generated, so such names work.

Two places in this file build a comma-separated list of key columns from KeyColumns. Each appends keyColumn.Name as stored and adds " DESC" when Sort is anything other than Ascending. The first loop's comment says outright that names go out without brackets. A column called "Order Date" or "Select" therefore ends up as raw text inside the parentheses, and Access can't parse it. I'll switch both loops to emit "[name]". The comma and DESC handling stays as it is, and an empty KeyColumns still gives "()". The first comment needs rewording to say names are bracketed.

I'll bracket inline, in both loops. I won't pull it into a helper because nothing in these lines suggests one exists. One edge case: a name that already contains a closing bracket would still break. I'm not escaping that here, and it probably needs a look later. Other generators in the project may quote names differently, and I should check those for consistency. Tests should cover a column with a space and a DESC column, which should produce something like "[Order Date] DESC" in both generated forms. They should also confirm that empty key lists still give "()".